Several test classes each carry their own copy of the same helpers: one reads a component's private field by reflection, one runs the message loop until a condition holds or a timeout passes. Keep one shared copy so the copies cannot drift apart. Some tests also pump the loop inline with no timeout, so a stuck run hangs forever; they should use the shared helper too.

In this test class, Field<T> reads a non-public instance field via GetType().GetField with Instance | NonPublic. That body is identical in two other test classes. PumpUntil (DoEvents, a 5 ms sleep, a Stopwatch timeout) is likewise repeated in several places. I will move both into the existing assembly-attribute file as public static members of a static TestSetup class. A base test class would also work, but some classes probably already have their own base or lifetime setup, and a static import is lighter. Each file then adds `using static ProdrenalinApplication.Tests.TestSetup`, so calls such as Field<T>(owner, name) stay unchanged.

The shared Field resolves the field on the runtime type, not a fixed typeof, so a field declared on a base class would come back null. The slider call site that switches to it needs checking that numericUpDown sits on the concrete type. The analyse loop has no timeout today. Wrapped in PumpUntil with 120000 ms, a stall now fails its Finished assertion instead of hanging. The playback wait also picks up the sleep. The existing tests should still pass unchanged.